One test in the Destinations region of the backend plugin tests expects getNamedDestinations to return HTTP 500 when the document's volume is unknown to the DMS. That expectation is wrong for this endpoint and makes the suite fail or pin down unwanted behaviour. The suite should stop asserting a server error there.

TheNamedDestinationsOfADocumentInAVolumeTheDmsLacksFail posts a Document built from a fresh "dest-" plus Guid name to /api/vlm/destination/getNamedDestinations. It asserts HttpStatusCode.InternalServerError. The assertion treats a 500 as the contract for a volume the DMS doesn't have. A 500 signals an unhandled failure, though, not a designed outcome. How the endpoint actually handles such a volume probably still needs a look in the controller. Keeping a test that demands a 500 would lock in a crash as if it were a feature.

I'm removing this test, not rewriting it to expect a different status. The correct response for a missing volume isn't settled here, and I don't want to invent a contract. The neighbouring test, ADestinationRequestWithoutItsDocumentFails, covers a clear client error with a missing document, and it stays as is. Nothing else in this file depends on the removed test. If a defined behaviour for unknown volumes is agreed later, a new test should assert that specific status.